The toast's body-click callback is named `changeAction`, which suggests something changes rather than that clicking the toast opens something. The name misleads anyone reading or calling the toast API. Rename it so it clearly describes opening on body click, with behaviour unchanged.

In `MochaToastWindow`, the constructor takes a `changeAction`. It stores it in `_changeAction` and uses it in two places. If it is non-null, `BodyArea` gets a hand cursor. `BodyArea_MouseLeftButtonUp` calls `BeginClose()` and then invokes it. So the callback is what runs when the user clicks the toast body to open whatever it refers to. "Change" says nothing about that. The name `actions` already covers the separate buttons, and `openAction` fits the click-to-open meaning and sets it apart from them. This is a pure rename. The null check, the cursor and the close-then-invoke order all stay as they are.

`MochaToastService` also has to change. Its optional `changeAction = null` parameter becomes `openAction`, and it passes that into the window. Any caller that uses the named argument `changeAction:` will break at compile time, so I need to search for those call sites and update them. No behaviour changes, so a build that compiles is the main check. A small test could still confirm that clicking the body closes the toast and runs the open callback only when one is supplied.